Server processes that the tests start on their own keep the default point-fight week day. Tests that expect the fight on Thursday fail or pass depending on the calendar. Every server the tests launch should use the same week day as the shared fixture, three days ahead, so that sign-up is always open and the expected next start time matches.

Right now the process-launching helper rewrites ports, the chat port and the database in the config template. It then prepends only the caller's configInfo to ConfigInfo. The fixture server gets a point-fight week day three days ahead, but servers started through this path run with whatever day the template holds. The tests that compute the next start time hard-code DayOfWeek.Thursday, probably to match that template default. So results depend on the day the suite runs, and sign-up may be closed.

I will pull the week day into a single public static value on ServerFixture, plus the matching config fragment. The fixture and this launcher then both insert the same fragment, and the tests loop on ServerFixture.PointFightWeekDay instead of Thursday. Computing DateTime.Now.AddDays(3) separately in each place would risk a mismatch if a run crosses midnight. A static readonly field is evaluated once.

The fragment goes before configInfo so caller-supplied settings still follow it. Whether a caller's own PointFightStartWeekDay would then win, or how the server handles a repeated element, still needs a look. A test should pin that the AllPointFightOver NextStartTime log matches the next 20:00 on the fixture's week day.